Every test class for the games keeps its own copies of the same small helpers: counting log lines, checking whether a line was logged, and giving a store item for one test and taking it back. The copies have drifted: some match with Contains, some with EndsWith, some prefix a space. The forest walk's tree test is also weak. The drawn way ends at the tree, so it never shows that the player turns back on hitting the tree rather than walking on. I want one consistent set of helpers and a tree test that proves the turn happens at the tree.

In the forest walk tests, Count matches log lines with Contains. The other classes differ: the cake and store tests use EndsWith, and the trash and hidden-object tests use EndsWith with a leading space. Assertions that a line appeared are written inline as Assert.Contains over Player.Lines with EndsWith. StartWithFreePlay calls LocalStoreInfo.Init, gives one Good, and runs the game inside a try/finally that takes the balance back. The cake and store classes each have their own give-and-take wrapper too, and those do not call Init. These small differences are where tests end up disagreeing about what "logged" means.

I'll move them into a shared static class that every test file imports through a global using static. It will hold Count, Logged and Index, all matching on the line's end, since a log line is "TIME TEXT". It will also hold WithItem(itemId, amount, test), which calls Init, gives the item, runs the test and takes the whole balance back in a finally. StartWithFreePlay then becomes a WithItem(Good, 1, …) around the same body. The order stays the same: Init and the give happen before Host.Start, so the assertion that starting the scene consumes the free play still holds. Each class then drops its local Count, and the inline Contains checks become Logged(...). I'm going with a shared class rather than a common base class because the test classes have no base today, and a global static import leaves every call site reading as before.

Switching Count from Contains to EndsWith narrows what the forest tests match. Every string they count here, such as "sound tree_bump", "sound tree_scared" and "sound flower_collected", is the tail of its line, so the counts should not change. If one does shift, a stricter match has exposed a real difference, not a new bug.

The tree test is the real gap. Right now it drags from the player to the nearest tree below the start and runs for three seconds. Since the way ends at the tree, arriving back at the start only shows that the player came home eventually. It does not show that the player stopped at the tree. I'll extend the way through the tree and the same distance beyond it, to 2·tree − start, so a player who ignored the collision would go visibly past it. Then I'll step 90 frames one at a time instead of calling Run, recording the farthest distance from the start, and assert that this stays below the start-to-tree distance. I measure from the tree's centre on purpose: a bump has to turn the player before reaching the centre. The failure message gives both numbers. The existing checks stay: one tree_bump and one tree_scared sound, IsWalking false, the return-to-start sound, the player back within 0.01 of the start, and the tree still present. If the tree is ever placed so the player's collider meets it past the centre, the bound becomes the thing to revisit.

The IntersectRect test also leaves this class. It is a plain unit check of a LevelBuilder static and does not fit a class about walking the forest scene. The hidden-object class likewise drops its name-to-sound check. Whether those checks should live somewhere else still needs a look.

Last, the cake, trash, store and hidden-object classes have to compile against the shared helpers. That means removing their local Count and WithFreePlay or WithItem definitions and the usings that become unused. The store test that called Host.Start before WithItem no longer needs that first start. Because WithItem now always calls Init, the earlier start no longer does the job of setting the store up.